The serial link never reopens once its connection status is Closed, because the open is skipped in exactly that state, so a dropped or closed hub connection stays down. The open should happen whenever the port itself is not open. The running total of received bytes should also count every chunk read from the port.

Right now BeginOpen and the body of AsyncOpen both gate on m_Connected != ConnectionStatus.Closed. That is backwards for a reconnect: when the status is Closed, which is when an open is most needed, nothing happens. It also ties the decision to a bookkeeping field that may not match the real port state. The cleanest guard is the port's own m_Port.IsOpen. It answers the real question of whether Open is needed and is safe to call repeatedly. I apply it in both places so the outer check and the inner re-check agree. The m_bOpenInProgress part of the inner condition stays as is, and I update the summary comment to match.

Separately, the data-received handler reads sp.BytesToRead bytes into a buffer before passing it to bp.DataReceived. I add nLen to bp.m_totalReceivedBytes right after the read, so the count stays correct even if DataReceived changes the buffer. Tests should check three things: an open is attempted when the port is closed and the status is Closed, no open is attempted when the port is already open, and the total grows by exactly the bytes read on each event.